GetCardSourceInventory reaches into DeckManager's internal containers by raw names such as PlayerCompanionHand.Container, InventoryContainer and PlayerTrialDeck. These names do not match the UI panels the player sees. Card-source lookups should refer to the hand, equipped utility list and trial sheet by panel-oriented names, so the code reads the way the game is laid out.

GetCardSourceInventory loops over several DeckManager containers and collects items whose CardType matches a_cardType. For the companion hand it chains through PlayerCompanionHand.Container. It then reads InventoryContainer, and through DeckManager.Instance it reads PlayerTrialDeck. Each loop calls GetEquippedReadono on a CardContainer. The hunks shown only change the containers being read, not the filtering. The sibling class GetCardSourceEquippedCards has the same three loops.

I plan to give DeckManager read-only CardContainer properties named after the panels. BattleHandPanel returns m_playerCompanionHand.Container, EquippedUtilityCardListPanel returns m_inventoryContainer, and SideBarTrialSheetPanel returns m_playerTrialDeck. Both card-source classes will then read through these properties. I keep the old properties such as PlayerTrialDeck so other callers don't break.

Each new property must resolve to the same object the old path returned, or card lookups will silently change. A test should check that, for each card type, both classes return the same set of cards as before.